After a reset, the 3D geographic mesh transfer data rebuilds its cell array with latitude and longitude swapped. A mesh that is configured as longitude × latitude × altitude comes back as latitude × longitude × altitude. The same swap exists in the 2D mesh. The dimensions after a reset should match the order in which the mesh is made and read, so that cell indexing and the reported array sizes stay correct.

When ResetData runs, the 3D mesh replaces m_csCellArray with a new HySD3CellArrayData. If the old array has no cell characteristic, it also null-clears the cell data kind. Otherwise it clones the characteristic and sets it on the new array. Both branches build the array as (m_lLatDim, m_lLonDim, m_lAltDim, per-cell dimension), and the comment explicitly says latitude comes first. The rest of the mesh works in longitude-first order. The property info maps longitude to dimension 1 and latitude to dimension 2, and SetDim takes (lon, lat, alt). So a 3×2×4 mesh resets to 2×3×4. That breaks indexing whenever the two horizontal sizes differ, and hides the bug whenever they are equal.

The fix is to pass m_lLonDim first in both branches and to correct the comment. I am not reordering the fields or changing how the mesh is read, because everything else already agrees on longitude-first. The 2D mesh has the identical swap and needs the same change. The SeriesExecute using also looks unused here and can go. A test should set dims where longitude and latitude differ (3, 2, and 3, 2, 4), reset the data, and check GetMeshData's GetLength per axis, so that a swap shows up.